The adapter sources in the flight mediator area no longer build against the reorganized shared namespaces. Their using directives still point at old namespaces for configuration and manager interfaces. These files need to compile again without any change to what the adapters do.

This file imports `ASConfiguration.EApplication` and `SelnoTix.Domain.ASInterfaces.ManagerInterfaces` alongside `ASInterfaces.ManagerInterfaces`. Configuration now looks like it lives directly under the `ASConfiguration` namespace, and the manager interfaces under `ASInterfaces.ManagerInterfaces`. The neighbouring adapters make the same switch. So I import `ASConfiguration` itself and drop the duplicate `SelnoTix.Domain...ManagerInterfaces` import, which probably no longer resolves or now causes ambiguity.

I could fully qualify every use instead. But the sibling files settle on plain usings and only use `global::` where a name clashes. An example is the SIDSTAR constructor's `global::ASInterfaces.UserInterfaces.IUser`, where `ASInterfaces` would otherwise bind inside `SelnoTix.Domain`. I still need to check whether `ASInterfaces.ManagerInterfaces` and `ASInterfaces.UserInterfaces` here resolve the same way inside this namespace, and whether `EApplication` is still found. The real check is a clean build. Behaviour is unchanged, so existing fuel price tests should keep passing.